The tests for the readers combo box fake the Enter key by calling the control's key-down handler directly. That path skips the key press a real keystroke produces, so a problem with Enter that only shows up after key-down goes unnoticed. One example is Enter on a reader that is already listed. Tests should drive the key the way a real keyboard does, so this case is covered.

The form driver's existing `Key` helper reflects into `Control.OnKeyDown` and invokes it with a `KeyEventArgs`. Only the key-down handler runs. No key-up arrives, and no character follows as a key press. In the form's Enter handling the case sets `e.Handled` but not `e.SuppressKeyPress`. A real Enter therefore still delivers its character to the combo box afterwards, which probably disturbs the selection when the typed text matches an item already listed. A test built on `Key` cannot see that. I want a `Press` helper that sends WM_KEYDOWN and WM_KEYUP through XplatUI's internal `SendInput` to the focused control's handle. That is roughly what SendKeys does, except it goes to the control directly, since under Xvfb there is no window manager and so no active window. I then pump the messages with `Application.DoEvents`.

The MSG and Msg types are internal, so I build them by reflection. This depends on the Mono WinForms internals, and that is acceptable in a test driver. The form also needs `e.SuppressKeyPress = true` next to `e.Handled`. The test should switch to `Press` and check that Enter on "FX7400beta", which is already listed, leaves beta selected. It uses `SelectedItem?.` so that a lost selection fails the assertion and does not throw.